When a page load or a JavaScript call to the WebView fails or is faulted, the event handlers that were attached for that call are left subscribed. Failed calls should clean up their handlers just like successful ones, so stale handlers do not pile up. When no reply message is awaited, the caller should see the original exception.

Right now the URI-loading method awaits `_loadUriSrc.Task` and only then detaches its handler from `webView.NavigationCompleted`. The catch block faults that source with `SetException`. Awaiting a faulted task rethrows, so the unsubscribe line never runs, and a handler stays on `NavigationCompleted`. The JS-sending path has the same problem with `_jsTaskSrc` and `WebMessageReceived`. Wrapping each await in try/finally detaches the handler whether the task completes or throws. That is simpler than adding extra unsubscribe calls inside each catch.

There is a second problem in the JS path. When `awaitMessageReceivedEvent` is false, the catch faults `_jsTaskSrc`, but nothing ever awaits it, so the error is silently lost. In that case I rethrow the original exception instead. Tests should check that after a faulted navigation, and after a faulted JS call, the handler is gone. They should also check that a non-awaiting call propagates its exception.